The man-hours test for issuing a design notice stops at the point where the notice waits on the receiver and the receiver is mailed. The confirmation step is not covered. It should show that only the person the flow is waiting on can confirm, and that the receiver's confirmation completes the design input.

The existing test already checks three things. The pending Design_NoticeFlow row sits at the "接收人" step with HandleState '待办理'. Exactly one mail goes to the receiver. That mail contains the job number. Nothing yet exercises IssuedNotice.aspx in edit mode or the btnConfirm postback. So a regression on either of two rules would pass unnoticed: someone other than the current handler confirming, or the receiver's confirmation not setting Design_Input.IsComplete.

I'll extend the same test instead of writing a new one, because this state is expensive to build. I'll read the DesignNoticeId for the input and open the edit URL as the admin session, which is not the current handler. Clicking confirm there should produce a script containing "非当前办理人". Then I'll log a fresh WebClient in as the receiver and click btnConfirm, filling txtReceivedManDef since that field is probably required. Finally I'll assert IsComplete is true. Only the test changes.